Running SchemaGen today only prints each table name and writes the master-data C# types. The per-table header/source files, the domain info, the query tables and the master-table C# and C++ code are not produced. One run should emit all the generated code the project depends on.

Right now the main loop builds a `TableHelper` for each table info and writes its `TableName` to the console. Then it collects `table_infos` for the master tables and runs `MasterDataTypeCSharpGenerator`. The other generator classes exist, but nothing in the entry point calls them, so their output never appears. I'll construct and call `Generate()` on each one at the point where its input is ready. The per-table header and cpp generators go inside the loop over table infos. The domain-info and query-table generators go after the loop, because they take the whole collection from `container`. The three master-table generators go after the data-type generator and reuse the same `table_infos` list.

Everything stays inside the existing try block, so a failure in any generator is handled by the same catch. The generator that writes `Line_Load` also needs to emit insert, update, select and delete lines alongside it. A test should check that one run writes every expected output file. It should also check that the master-table outputs cover only the filtered master tables, not every table.